In the ID editor's edit-style lookup, the local holding the created collection editor is called `list`, but it is an editor, not a list. The name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

When the property descriptor carries the ignore attribute, GetEditStyle creates a Builtins.EnhancedCollectionEditor through Activator.CreateInstance with typeof(T) and returns that object's GetEditStyle(e). Otherwise it returns Modal. The local holding the result is named `list`, which suggests a collection of items rather than the editor it is. The comment warns never to call the attribute constructor, so I keep the reflective creation exactly as it is and only rename the variable, to `editor`. I am doing the same kind of cleanup in the selector deserialization code, where a generic `obj` becomes `box`.

Behaviour stays the same. The `as` cast can still yield null, and I leave that as it is. No caller sees the local, so nothing else needs to change. A test of the edit style for both attribute paths would pin this down, and no new test is needed for a rename.